The add-in class writes out the full SDK namespace for its base type and in the ExecuteLink signature. This is noisy and probably inconsistent with the rest of the file. It should use the short type names, and the add-in's behaviour must stay the same.

RemoveContactRelationshipsAddin derives from HP.HPTRIM.SDK.ITrimAddIn. ExecuteLink takes an HP.HPTRIM.SDK.TrimMainObject, loops over Config.MenuLinks and runs every link whose MenuID matches. The qualification adds no meaning. It only makes the class declaration and the override harder to read. I plan to refer to ITrimAddIn and TrimMainObject directly and leave the body of ExecuteLink alone. That is cleaner than adding a namespace alias, which would just replace one prefix with another.

This only compiles if the file already imports HP.HPTRIM.SDK with a using directive. I still need to confirm that directive exists, and add it if it is missing. I also need to check that nothing in the CalviVex namespace, or any other imported namespace, declares a type named ITrimAddIn or TrimMainObject. Such a type would bind in place of the SDK one, and the override would then stop matching the base member. A build is the main check. After it, a quick run should confirm that a configured menu command still reaches ExecuteLink and triggers the removal.